The number-card button controllers set their label and button rectangles from Screen.width in field initializers. Unity probably does not allow Screen.width to be read from a MonoBehaviour constructor or instance field initializer, so these scripts can log errors or get an unusable width when the component is created. The layout itself is fine, and the label and buttons should appear in the same places they are meant to occupy today. The screen size just needs to be read at a point in the component's life where Unity permits it. The same pattern appears in the other button controllers and should be handled the same way.

Today BotonControllerNumero20 declares mLabel and the eight mButtonNumero rectangles with initializers that call Screen.width. The label sits at Screen.width / 2 - 150, y 30, 300 by 30. The left column uses Screen.width - (Screen.width - 20), which is always 20, with 120 by 40 buttons at y 30, 100, 170 and 240. The right column uses Screen.width - 130 at the same four heights. All of this runs when the object is constructed, before Start, and the class comments say so.

The problem is the timing of that read, not the arithmetic. Field initializers run as part of the constructor, and Unity can construct MonoBehaviours during deserialization, where engine calls like Screen.width are probably refused or unreliable. The fix is to keep the fields as plain declarations and assign every rectangle at the top of Start, using the same expressions. Start already calls GetComponent<TrackableBehaviour>() and registers the handler, so it is the natural place. Awake would also work, but Start keeps all setup in one method. Recomputing the rects in OnGUI on every frame is another option. That would change behaviour beyond this fix, so I keep the values identical and only move where they are computed.

Edge cases: OnGUI should not run for this script before its Start, and drawing is also gated by mShowGUIButton, so the default zero Rects should probably never be drawn. The constant-x expressions give 20 whatever the width, and the right column still depends on the width read in Start. The doc comments that say Screen.width is "captured when the component is created" become wrong and need to say it is captured in Start. The same move applies to BotonControllerNumero2, BotonControllerDos, BotonControllerPreguntas, BotonControllerPreguntas2 and BotonControllerSaludos, each with its own offsets and sizes kept exactly: x 10 or 20, 150 by 30 buttons on the word cards, and the 50-pixel step in Numero2. Further controllers with the same pattern still need a look.

A test should create the component, let Start run, and check the rects. mButtonNumero20 should be (20, 30, 120, 40) and mButtonNumero50 should sit at y 240. mButtonNumero60 should have x equal to Screen.width - 130, and mLabel should have x equal to Screen.width / 2 - 150. The test should also check that no error about calling Screen.width from a constructor or initializer is logged when the component is created.